When validating a scheduled delivery against the vendor's opening hours, the local variable holding the selected time of day is called selectedDateTime, which suggests a full date and time. The name should say it is only a time of day, so readers compare like with like.

In the schedule-delivery view model, the code takes the weekday of selectedDate, looks up openingHours for that index, and builds a TimeSpan from the selected hour and minute. It then checks whether it falls before openingHour.From or after openingHour.To, and shows an invalid-date dialog if so. The variable is named selectedDateTime, but it holds only a time of day with no date part. Next to selectedDate, that name is misleading. It invites someone to think the check compares full timestamps, or to mix it up with selectedDate itself.

I'm only renaming it, to selectedTimeOfDay, and updating both uses in the comparison. Behaviour stays exactly the same: the same TimeSpan, the same strict inequalities, so a time equal to From or To is still accepted, and the same dialog. The variable is local, so nothing else needs to change. No new test is needed, though an existing boundary test at From and To would confirm nothing moved.